The lobby still reaches its services through the old Microsoft.Practices.ServiceLocation locator. It also decrypts saved game settings with Daltetec.Common's Encryptions. The project is moving to CommonServiceLocator and to extractor.EncryptionUtilities. Until this file follows, it keeps the build tied to the old dependencies and will not compile once they are dropped.

This file resolves IGameDataService through a fully qualified Microsoft.Practices.ServiceLocation.ServiceLocator.Current.GetInstance call. When a game client asks for its settings, it decrypts the stored value with Daltetec.Common.Common.Utilities.Encryptions.Decrypt. The key is built from the lowercased username and the SessionOCode, together with SessionHash. Other files in the project are switching their usings to CommonServiceLocator and aliasing Encryptions to extractor.EncryptionUtilities. The ViewModel already decrypts lobby settings through extractor.EncryptionUtilities.Decrypt. Both references here are fully qualified, so changing usings alone would not move them. I'll rewrite the two qualified names in place and keep the call shapes and arguments unchanged.

The risk is that the replacement Decrypt has to accept the same (key, hash, data) arguments and return bytes. UTF8.GetString expects bytes, and the ViewModel uses it the same way, so that probably holds. A test should decrypt a value saved for a known username and ocode through the new utility. It should confirm the game client receives the same setting text as before.